The comments describing the on-disk layout in the harmonic-info save routine are wrapped unevenly. One line breaks "150" away from "doubles", and another leaves "which" dangling ahead of "comes to 209 bytes". People rely on these comments to keep the reader and writer in step, so the layout notes should read cleanly. The wording, byte counts and code stay exactly as they are.

The writer in this routine carries two comments that document the positional binary layout. The first says the US layout is 5 booleans, 5 doubles, the two calculation-method ints, 18 more doubles, then 2 booleans, 2 ints and 2 booleans, which comes to 209 bytes. It also warns that ReadHarmonicInfo must read the same fields in the same order. The second says the existing levels are 3 rows by 50 columns, 150 doubles or 1200 bytes, with the string counts at byte 1409 and the strings at byte 1417. The content is right, but the line breaks fall in awkward places. "That is 150" ends one line and "doubles" starts the next, and "which" is cut off from the size it introduces. Anyone checking the arithmetic against the Write calls has to read across the break.

I only re-flow the text so each count stays next to its unit. I do not reword anything or touch any numbers. The Write calls and their order stay untouched, so the file format is unchanged and nothing in ReadHarmonicInfo needs to change. Since no behaviour changes, no new test is needed. Any existing round-trip test of saving and loading should still pass.